In the trending record settings, the four numeric up-down fields for the record interval (minutes and seconds) and the record duration (hours and minutes) show their numbers right-aligned. The rest of the dialog's numeric inputs probably use the default left alignment, so these four look out of place. This is worse inside 66-pixel-wide boxes, where the value sits far from its label and next to the spin buttons. The values should be shown with the standard default alignment so these fields match the rest of the form.

Right now the designer-generated InitializeComponent sets TextAlign to HorizontalAlignment.Right on four NumericUpDown controls: m_UD_RecordIntervall_Minutes, m_UD_RecordIntervall_sec, m_UD_RecordDuration_Min and m_UD_RecordDuration_Hour. Each of these is 66 by 20 pixels. Two of them also set RightToLeft to No, so the right alignment comes only from TextAlign and not from any inherited right-to-left setting. The explicit assignment is the whole cause of the odd look.

I want the default alignment back. The cleanest way is to drop the TextAlign assignment from all four controls rather than change it to HorizontalAlignment.Left. The WinForms designer only writes properties that differ from their default. An explicit Left assignment would be redundant, and the designer would probably remove it the next time the form is saved anyway. Removing the line keeps the generated code in the shape the designer expects. I could also set alignment at runtime in the form's constructor or load handler, but that would split one visual property across two places, and the designer preview would still show right-aligned text.

Nothing else about these controls changes. Size, TabIndex, Name, the initial Value of 5 on the seconds field, and the ValueChanged and Leave handlers all stay as they are. Alignment is purely visual, so the handlers that react to value changes or focus loss are not affected. I should check that no code elsewhere sets TextAlign on these controls at runtime, because that would override this change. I also want to confirm that the numeric fields near these four use the default alignment, since matching them is the whole point. There is no resource file change to worry about, because these properties are written inline rather than localized.

No automated test fits this well. The check is manual. I open the trending dialog and confirm that all four fields show their numbers left-aligned, like the other up-down controls. I also confirm that typing a value and leaving the field still triggers the Leave handlers and updates as before. Finally, I reopen the form in the designer and check that it does not add TextAlign back.